Issue 98: in JXZHJC (综合检查), after 新增 the user types the check item's name into 检查项目, and that name becomes the bill's attachment row. When they then use 添加检查项 → 从磁盘增加, the file does not go into that row. A second row is added and named after the file, so the named item is left with no file. The file should go into the existing named row, which keeps the item's name, and this should still hold after a restart.

Today AddAttachment stores the file through FileService.AddFile and, when that succeeds, always calls AddRow and names the new row after the file with Path.GetFileNameWithoutExtension. In a custom document bill such as JXZHJC, typing 检查项目 probably already creates the one attachment row with MC set (src's trigger). So the attachment lands in a second row, and the named row keeps a null FileID. The fix is to look for that file-less row first, through FileLessRow. The comment says this applies to a custom document bill's one row without a file, so that check lives in FileLessRow, and I still need to look at its body to confirm. If the row exists and its MC is not empty, I move dsBillDetail to it and set FileID there, keeping the user's name. If the row has no name, or there is no such row, I keep the old path: add a row, name it after the file, and set FileID. I considered renaming the existing row after the file, but that would lose the item the user just typed, which is the point of the issue.

The test should follow the user's steps. It presses acNew and reads DJID, rebinds grgBillInfo and sets cell (1, 2) to "Rope check". Then it calls AddAttachment on the FJDetailFrame, logs the command and saves. After Restart it reopens the module and asserts that DJ_FJ for that DJID holds exactly "Rope check True": one row, the typed name kept, and a file attached.